The file browser filter named ALL is misleading. It covers only videos, pictures and VRX experiences, and audio files never match it. Anyone reading or using the filter would reasonably expect "all" to include every media type. That invites mistakes when code picks a filter or when audio handling is extended. The filter should carry a name that says it means all visual media. The folder filtering and the per-folder file counting should keep exactly their current behaviour under that name.

In VRMediaFolder, IsInFilter treats FileManager.FileBrowserFilter.ALL as the union of VIDEOANDPICTURES and VRXONLY. A comment already warns that audio never matches it. The folder file-count code behaves the same way for ALL: it adds up vrx, mp4 and image files and nothing else. So the behaviour is right and the name is wrong. A comment that has to explain a name away is a sign the name should change.

One option is to keep ALL and make audio match it. That would silently change what every existing caller browses, and nothing suggests callers want audio mixed into visual browsing. Another option is to leave the name and rely on the comment. That keeps the trap in place. Renaming the enum value to ALLVISUALMEDIAS states the real meaning and leaves the logic untouched. In this file that means updating the branch in IsInFilter, its comment, and the currentFilter branch in the counting code.

The rename lives in the enum inside FileManager, so that declaration has to change too. Every other reference to FileBrowserFilter.ALL across the project needs a look and an update, or the build breaks. Any serialized or inspector-assigned values should probably be checked, in case they depend on names rather than ordinals. A test should pin that ALLVISUALMEDIAS accepts video, picture and VRX items, still rejects audio, and that folder counts under it match the earlier totals.